Code that requests a popup has no way of learning when that popup is over, because once shown it is closed by the user, and if its type is disabled it is never shown at all. Callers that need to continue afterwards, such as running popups one after another, need a reliable "finished" notification for both cases.

Right now the show handler returns silently when the popup type is in _disabledPopups. Otherwise it loads the view through MediatedPopupManagerView.LoadPopup, registers back handling with BackManager, hooks an on-close callback to unregister it, and calls HandleCloseContext. Nothing tells the requester when the popup has gone. I'm giving ShowPopupData a Signal, OnShowFinishedSignal, so the notification travels with the request itself. That way each caller can listen for its own popup, and there is no global "popup closed" event where callers would have to filter by type.

Both exit paths have to fire it. On the disabled path I dispatch right before returning. On the shown path I register the dispatch with popupView.RegisterOnClose after the existing close handlers. One edge case is that a listener added after the dispatch on the disabled path will miss it. Callers therefore have to subscribe before they fire the show signal, and the places that create ShowPopupData probably need to check for this. A test should pin that the signal fires exactly once for a disabled type, and only on close for a shown popup.